When the task reads an app setting from the file, the value never reaches ConfigurationManager.AppSettings, so later code asking for that key in the running process still sees the old or missing value. The file's value should be readable in-process immediately after the task runs.

Right now, after picking up appSettingAttributeValue (and copying it into useProfileAppSettingValue where that applies), the code calls ConfigurationManager.RefreshSection("appSettings"). That only makes the next read reload the section from the application's own config on disk. The value we just read is never written there, so the refresh cannot surface it, and AppSettings[key] stays as it was. What I need is to put the value straight into the in-memory collection. ConfigurationManager.AppSettings is a NameValueCollection marked read-only, so Set would throw. I clear the non-public IsReadOnly on NameObjectCollectionBase by reflection, then call Set(key, appSettingAttributeValue).

I am choosing this over writing the exe config file and refreshing, which would persist a change and need write access to disk. System.Collections.Specialized has to be imported for NameValueCollection. PropertyInfo and BindingFlags need System.Reflection, which is probably already imported but still needs a check. The collection stays writable afterwards. Any later RefreshSection("appSettings") elsewhere would probably drop the injected value, so that still needs a look. If the runtime lacks that internal property, GetProperty returns null and SetValue fails. A test should run the task and assert that ConfigurationManager.AppSettings[key] equals the file's value.